When the contract document dialog opens with the dates section hidden, or with both the dates and the tracking sections hidden, the space of the hidden sections is not handed to the visible ones. Hidden sections should collapse to zero height, and the visible sections should share the dialog's height evenly.

Right now, `InitializeComponent` in `frmContractConfirmation` calls `ApplyResources` on `tableLayoutPanel` and then places `pnlDates`, `pnlTracking` and `pnlAttachments` in rows 0, 1 and 2. It never fills `RowStyles` in code, so the row sizing depends entirely on what the resources give. Probably under Mono those layout settings do not turn into real row styles. That would leave the collection empty, and any code that hides a section by changing its row style would have nothing to act on. I want three explicit `Percent` rows of 33.33333F each, added before the controls. I could fix the row styles in the resx layout string instead, but declaring them in the designer code works the same on every runtime and is easy to read.

Whatever hides a section should still set that row's height to zero. I need to check that this code indexes `RowStyles` and relies on there being three entries. A test should open one document with both the dates and tracking sections hidden, and one where only the tracking dates stay editable. It should then compare `GetRowHeights()`: 0,0,672 for the first and 0,336,336 for the second.